The settings file name "com.daldalix.supplementalfoods.cfg" is spelled out as a private constant in each test class that needs it. At least StartTests and DefinitionFileTests each carry their own copy. If the plugin's config file name ever changes, every copy has to be found and fixed, and a missed one makes tests write settings into a file the plugin never reads. I'd like the tests to get this name from the shared test helper that already manages the temporary config folder. Then it is declared once and every test agrees on it.

Right now StartTests has a private const Settings holding "com.daldalix.supplementalfoods.cfg". It uses it to write settings before config.Start() and to read the file back afterward. That covers the thirteen bound keys, FoodDifficulty being reset to 1, and the disabled burger group. DefinitionFileTests declares the same constant, next to its Foods and Conversions constants. Both classes talk to the file through ConfigFolder's Read and Write by name. So the name is really a property of the folder the helper simulates, not of any one test class.

I'll put a single public const Settings on ConfigFolder and delete both private copies. Each use becomes ConfigFolder.Settings. A const keeps the call sites as cheap as before and can still be used anywhere a compile-time string is needed. I'm not making it an instance property, because the name doesn't depend on the temp folder. I'm also leaving Foods and Conversions where they are in DefinitionFileTests. As far as I can tell, only that class uses them, so moving them now would widen the change without a second user to justify it. They could follow later if another test class needs them. Other test files may also carry a copy of this name; I still need to check for those and point them at the shared constant.

Behaviour must not change. Every write and read has to hit exactly the same file as before. That includes the read-modify-write calls in DefinitionFileTests that swap "BurgerRecipesEnable = True" and "ForceSaveRecipeDefaults = False". No new test is needed: the existing ones, passing unchanged, are the check. StartBindsTheThirteenSettings in particular would fail if the shared name pointed at the wrong file, because it reads the file Start creates.